Two printing problems need fixing. When stitch shapes are rebuilt from the block list, the caller's own shape list gets emptied, so data stored elsewhere disappears. And after a colour-list section finishes printing across pages, the next section does not start from its first block. Both should stop happening.

The rebuild routine currently calls StitchShapeList.Clear() before filling the list from BlockList. The comment right above it says the list may be the caller's list that GetZHSStitchesData stored. Clearing it in place therefore wipes that stored list too. Giving StitchShapeList a fresh List<shapeStitch> detaches it, so the caller's list keeps its shapes. The shapes are still not disposed here, which matches the comment. I should check other code that holds a reference to StitchShapeList and expects to see the rebuilt contents, because that code now needs the new list.

In the colour-list drawing routine, the end of the loop resets phd.bHasTruncatedData but leaves phd.PrintOrderIdx alone. A section that was split across pages therefore leaves a stale resume index, and the next section probably starts part-way through its blocks. I'll reset PrintOrderIdx to 0 next to the flag and update the comment to match. A test should print two sections where the first one spans pages and check that the second starts at block 0. It should also check that the caller's list still has its items after a rebuild.